In the guild creation window's button handler, a local variable called `flag` holds the currency choice that is sent to the server as cost_type (1 for gold, 2 for diamonds). The name says nothing about what the value means, which makes the handler harder to read and maintain. The variable should be renamed to say what it holds, with no change in behavior.

The handler reads `button.name`. On "ButtonGold" it sets `flag` to 1 and `cost` to 1. On "ButtonDiamond" it sets `flag` to 2 and `cost` to 4. Any other name leaves both at 0. `flag` is then used in two places. It picks between `GameConfig.base_guild[1].gold` and `.diamond` for `GameUtils.CheckCondition`, and it is assigned to `prop.cost_type`. So it is not a flag at all. It is the currency type the server expects. Calling it `costType` matches the field it feeds and sits cleanly next to `cost`, which stays as it is. I also need to update the explanatory comment above the switch so it uses the new name.

This is a local rename inside one method. Nothing outside can reference the variable, so no other code in this file depends on it. The default path still yields 0, which makes the ternary pick `.diamond`, exactly as it does now. I am leaving that behavior alone. A test only needs to show that gold and diamond clicks still send cost_type 1 and 2, and still pass kinds 1 and 4 to the check.